The schema annotations on the LANNERA item-type document class (LANNERAType) use a mix of data-type and usage names, such as Enum, Boolean and a User usage, that do not line up with the naming used on the other project documents. The schema metadata should be brought onto the same vocabulary as the rest of the payment and tracker documents: the enum properties as enumerations, the flag as the standard boolean type, and all three attributes as optional. The class should also be open to being extended elsewhere, like its sibling document classes. That way schema generation and review treat it consistently.

Today the getters of LanneraType, UsingLANNERA and the reason property carry SchemaMethod attributes with TypeOfData.Enum, TypeOfData.Boolean and SchemaUsage.User. The sibling documents use a similar loose set of names: Bool in one place and Boolean here, DateTime next to Date, and Required, Optional or User for usage. Across the payment tracker classes those names are being replaced by a single set: type_enumeration, type_xbool, type_string, type_integer, type_date and type_XWDateTime, with usage values required and optional. If this class keeps the old names, it probably no longer compiles against the schema enums, or at best it describes its attributes differently from everything around it.

For the mapping, I send the two enum-typed getters to type_enumeration and the bool getter to type_xbool, which matches how Voided and Recut are converted elsewhere. SchemaUsage.User has no direct counterpart in the new set. These attributes are plain values on a document that works without them, so I choose optional over required. I leave SchemaType.Attribute and RequiresReview=true as they are, and I do not touch the read and write bodies, including the WriteEmptyIsSig setter. The class also becomes partial, like PTPaymentDoc and PaymentTrackerDoc. Companion code, probably generated schema or serialization support, can then add to it without editing this file. A partial declaration with no other part changes nothing, so it is harmless.

Any other users of the old TypeOfData or SchemaUsage names elsewhere in the project still need a look. A test should check that the generated schema describes both enum attributes as enumerations and UsingLANNERA as the boolean type, with all three marked optional. It should also check that a document without these attributes still validates.